When an invoice has already been booked out and its goods have left stock, and it is then paid in cash through its open item (Barzahlung), it is converted into a cash sale. That conversion books the same goods out of stock a second time, so article stock drops twice for one sale. A converted, already-booked document should leave stock unchanged.

In the conversion routine, after the detail and recipient rows are copied and the new document is read back, the code calls BookStock whenever bookOut is true. It does not check whether the source document has already moved its goods. For a paid invoice that was booked out earlier, the cash sale created by ConvertTo(45, …) with booking out therefore subtracts the quantities again. My understanding is that the freshly read target carries the StockUpdated flag over from the source, since the comment in the conversion routine says the paid invoice "hands its flag on". I still need to confirm that CopyRows or the header copy really transfers that flag. The fix is to skip BookStock when DataHandler.CBoolean(StockUpdated) is already true. Callers can keep passing bookOut, and documents that were never booked still book as before.

The test seeds an article, creates a type-30 invoice for A1, and books it out through the menu while confirming the serial number dialog. It records the stock, then reads document 1 as a DocsMerchandise and converts it to 45 with bookOut set. It should assert that the conversion returns a positive number and that A1's stock equals the recorded value, with no second deduction.